The status UI's synergy listing compares buff categories against BU.EBUFFDEBUFFCATEGORY, an enum name that no longer matches the category enum other buff code uses, EBUFFCATEGORY. The file should build again and should still pick out only ATK and DEF buffs for consolidation.

In BDUIStatusManager, the synergy code filters BuffDEBuffs down to entries whose CATEGORY is the BUFF member of BU.EBUFFDEBUFFCATEGORY and whose vALUTYPE is ATK or DEF. The result goes into a consolidated list of COMDATA.BUFFDEBUFF. Other buff code, such as the icon manager and UtilityManager, already compares CATEGORY against EBUFFCATEGORY.BUFF or EBUFFCATEGORY.DEBUFF. That suggests the category enum is now named EBUFFCATEGORY in the BU namespace, and this line is probably one of the references still left on the old name.

The fix is to refer to BU.EBUFFCATEGORY.BUFF. I will keep the full namespace qualification the file already uses rather than add a using directive, so nothing else in the file changes. The vALUTYPE checks already use EVALUTYPE_BUFFDEBUFF.ATK and DEF, the same members the other files have moved to, so they stay as they are. A test should give a mix of buffs and debuffs with ATK, DEF and other value types and check that only the ATK and DEF BUFF entries reach consolidation. Other places still using the old enum name need a search.